The production results listing has two problems. While it prints, the print button stays enabled and the cursor gives no sign of work, so users can click again and start a second print. Its formula columns are also fixed at width 50 and ignore the column-width setting that the other listings use. The production listing should block clicks while printing and follow that setting like the rest.

In the Button1 handler, the branch that calls ImprimirResultadosProduccion sets Button1.Enabled to True and the cursor to Default before the print call, and then sets the same values again afterwards. The state before the call is a copy-paste slip. It should disable the button and show Cursors.WaitCursor, so the user sees that work is running and cannot start a second print. Restoring the state afterwards stays as it is. An exception during printing would leave the button disabled. A Try/Finally would guard against that, but I keep to the existing pattern and will check whether the other branches do the same.

In the production print routine, formula columns are added through printer2n.Detalle.add_campo with a hard-coded width of 50. The comment there says the other listings read My.Settings.ListadosColumnas. I use Val(My.Settings.ListadosColumnas) for consistency. If the setting is empty or not a number, Val returns 0, so I need to check that the setting has a default value. Then I remove the now-outdated comment and the width note in the ImprimirResultadosCierre summary. A test should confirm that the button is disabled during printing and that the column widths follow the setting.